The diving minigame's controller is harder to read and change than it should be. The two fields that hold the camera pose for blending have vague "temp" names, although they always mean "where the current camera blend starts". The swipe reaction-time array is sized with a bare literal instead of the swipe-count constant its comment refers to. The entry-accuracy code builds a Vector3 just to store it in a Vector2. HideSwipe takes a parameter called "state" that really means "the swipe was correct". Tidy these up so names and sizes say what they mean, with gameplay unchanged.

The class keeps two fields, _tempPos and _tempRot, that are written in exactly two places. First, just before the last fall, they take the camera's current local position and euler angles, and the first 0.5 s of lastFall lerps from them to _cameraWaterPos/_cameraWaterRot. Second, at water entry, they take the freshly placed underwater camera pose, and the WaterEntry phase lerps from there to _cameraFinalPos/_cameraFinalRot. Both times the value means the start of a camera blend. "temp" hides that and suggests a scratch variable whose value might not matter between frames. It does matter, because it has to last across many frames of the blend. I'll rename them _cameraBlendStartPos and _cameraBlendStartRot and update every read and write, so the water-view blend and the final-pose blend read the same way.

The reaction-time array is allocated as new float[3]. The comment right above it already says it is sized for NUM_SWIPES, and that HideSwipe indexes it by _swipeCount, so calling HideSwipe more times than the array's length would throw. The literal and the constant can drift apart. If someone changes NUM_SWIPES, the array keeps its old size and HideSwipe either throws or leaves unused slots. Sizing it with NUM_SWIPES ties the two together. NUM_SWIPES is probably 3 today, so this should not change behaviour, but I'll check its value before relying on that.

In the entry-accuracy calculation, a local named pos is declared as Vector2 but built with new Vector3 from two components, then implicitly converted. The result is the same, because the Vector3's z is zero and the conversion drops it. Still, it reads like a mistake and "pos" is the wrong word. The value is a horizontal miss distance, the absolute x and z offsets between the hit point and the model. I'll build it as a Vector2 directly and call it miss. The formula stays as it is: 100 minus (magnitude − 0.2) × 36.5, clamped to [5, 100]. The worked example in the comment (1.2 gives 63.5) still holds.

HideSwipe(bool state) is called both when an arrow is answered and when it times out. The flag decides whether the swipe counts as a hit (together with delta < SWIPE_HIDE_TIME) and is passed on to _swipeHud.Hide. "state" says nothing about which value means success. Renaming it isCorrect makes both the branch and the HUD call read clearly. It is a private method, so only the parameter name changes and callers are untouched. The small helper that returns the calibrated acceleration also stores the result in a local before returning it. I'll return the MultiplyVector result directly.

Edge cases are mostly about keeping things exactly as they are. The blend fields must be written in the same spots, so the order relative to _jumpTime and the water-entry placement stays the same. The accuracy clamp bounds stay the same. The HideSwipe indexing still depends on _swipeCount staying below the array length, which the NUM_SWIPES sizing makes clearer but does not guard on its own. Apart from this file, I don't expect anything else to need changes, since all the renamed members are private. I should still search the project for any reflection or serialized references to _tempPos or _tempRot before renaming.

For tests, the useful checks are a play-mode run or a focused test asserting three things. First, the reaction-time array length equals NUM_SWIPES. Second, entry accuracy for a known miss (for example 1.2 horizontal) comes out at 63.5 and clamps correctly at both ends. Third, the camera blends still start from the saved pose and end at the water and final poses.